When a mission element shows fewer rewards than it has icon slots, the extra slots still display icons left over from whatever mission used them before. This shows players rewards they won't receive. Unused reward slots should be hidden so that only the mission's real rewards appear.

In MissionElement, the reward loop walks the existing children of Group_RootRewardIcon and, for each index below the count of GetLzt_RewardSetting(), gets or adds a CacheIcon_SubUI and calls SetIcon. Children past the reward count are never touched. Because these elements are probably reused across missions, a slot keeps its earlier icon and stays visible. The comment even states this: with 3 slots and 2 rewards, slot 3 keeps its old icon. The fix is an else branch that deactivates children past the reward count. Every slot that does get a reward has to be reactivated explicitly, because an earlier pass with fewer rewards may have turned it off.

I am not creating slots for rewards beyond childCount. A 4th reward still gets no slot, and I'll update the comment to say so. A null reward list still skips the loop completely, so in that case slots keep whatever state they had before. A test should fill an element with many rewards, refill it with fewer, and confirm that the trailing slots are inactive and the used ones are active.